GetConnectionNode uses the placeholder locals mapNode1 and mapNode2 and a redundant (MapNode)null cast, so it is hard to tell which variable is the result and which is the sim's current node. Give them descriptive names and keep the behaviour exactly the same.

GetConnectionNode starts with a null result and an angle of Angle.ThreeSixty. It walks the Connections of sim.MapNode and keeps the neighbour whose bearing from the current node is angularly closest to loc.Direction. The strict less-than means the first connection always beats a full turn, and on ties the earlier node stays. With the names mapNode1 and mapNode2 you have to reread the loop to see which one is returned. I am renaming them to closest and currentNode and dropping the null cast. This is the same naming cleanup as the nebula spawner, where item, item2 and item3 become tri, startTri and filledTri.

This is only a rename. The comparison, the starting angle, the tie rule and the null return when the node has no connections all stay as they are. I also leave the direction math untouched: it compares loc's own direction and not the bearing from the node to loc. The existing tests should still pass. If any are missing, one should check the tie-breaking and the empty-connections case.